A grammar configuration with the domain n-gram backbone cannot be saved and loaded back correctly. Its n-gram model is not written as a value that loading accepts. Saved configurations should reload with the same preamble, postamble, pre-command and post-command models, so projects survive a reopen.

The method that turns a GrammarConfiguration.MODEL into its XML string has cases for NGRAM, RULE, POOLNGRAM and POOLNONAMBIGUOUS, but none for BACKBONENGRAM. A configuration whose Backbone is DOMAIN_NGRAM probably carries BACKBONENGRAM in at least one slot. Saving then goes to whatever the switch does for unmatched values, and the file no longer loads back the same. I plan to map BACKBONENGRAM to "POOLNGRAM" by letting it share that case. That keeps the file format unchanged and needs no new token that Load would also have to learn. A separate token would mean changing the reader, and perhaps older files, for no real gain.

The test belongs in NGramBackboneRejectsOtherPreCommand. It should save a fresh configuration with Backbone = DOMAIN_NGRAM through an XmlTextWriter into a temp file, load that file into a new GrammarConfiguration, and check all four models together: RULE, POOLNGRAM, POOLNGRAM, NONE. Checking them together catches a swapped slot as well as a missing mapping.